The property getters in the driver activity classes use a generic temporary named `local` for the value read out of the underlying dictionary. I want these temporaries renamed to something meaningful across all activity parameter classes, so they read consistently and naturally. Behaviour must not change.

Each nullable property getter, such as Duration and Frequency here, declares a temporary called `local`. It calls `base.TryGetValue` with the key and returns the temporary if the lookup succeeds. Otherwise it returns null: a typed null for `Quantity` and `IModuleReference`, and an empty nullable for `int` and `bool`. The name `local` says nothing about what the variable holds. I rename it to `value`, which matches what it contains and is the name the `out` parameter of a dictionary `TryGetValue` conventionally carries.

Naming it `value` inside a getter is fine, because only the setter has the implicit `value` parameter. The setters stay exactly as they are. This is a pure rename, so the keys, casts, null fallbacks and setters are unchanged, and I apply it the same way to every activity class that uses the pattern, including the `int` and `bool` ones. Existing tests that read each property back with and without a stored key should still pass unchanged. No new tests are needed, since nothing observable changes.